The vCard model is reached through inconsistent names. The Android contact extensions call getter and setter methods such as GetDisplayName, GetNames and GetPhones. The reader and writer use properties instead, and under different names again: FormattedName, Name, StructuredName, LabelList and so on. Nothing makes clear which field holds what, and the job title is hard to trace because it passes through a method called GetOrg. I want one consistent property surface on the vCard model, named after the vCard fields (Fn, N, Tel, Adr, Email, Org, Role and so on). Contact conversion and similarity matching must behave as they do today.

Right now the Android contact extensions read a VCardContent only through method calls. The Id comes from GetId(), falling back to GetUid() when GetId() is 0. The display name is built from GetNames() and GetDisplayName(). Phones, addresses, emails and the URL come from GetPhones(), GetAddresses(), GetEmails() and GetUrl(). The organization is assembled from GetOrg(), GetTitle() and GetOrgs(). The nested definitions work the same way: adr.GetLocality(), GetPostalCode(), GetAddressLocation(); email.GetEmail(); tel.GetTelephone(), GetTelLocation(). Meanwhile the reader assigns content.StructuredName and calls SetName, and the writer reads vCard.Name and vCard.FormattedName. One object, three vocabularies.

The fix I'm making is to give VCardContent and its definitions plain properties named after the vCard fields. That means Fn, N, Tel, Adr, Email, Nickname, Org, Role, Title, Note, UrlString, plus ContactId, NameRawContactId and PhotoId for the Android-side identifiers. On the definitions it means StreetAddress, PostCode, Locality, Region, Country, EmailAddress, TelephoneNumber and LocationType. I could keep the Get/Set methods as thin wrappers over these properties, but that would keep two ways of reaching every field, and the confusion would stay. I'd rather every caller use the property directly. The reader then writes content.Fn, content.N and content.Label, the writer reads vCard.N and vCard.Fn, and this file reads the same names.

The organization mapping needs the most care. The reverse conversion stores the job title with SetOrg(title), so GetOrg() has really been returning a title. On the new surface that value goes into Role, which matches how the CSV importer and exporters treat the title. HydrateOrganization therefore gets Role, Title and Org in the positions that used to hold GetOrg(), GetTitle() and GetOrgs(). If Role and Title ended up swapped on one side of the round trip, titles would silently vanish or move, so the forward and reverse conversions have to change together.

The rest of the logic should stay the same. The Id still prefers ContactId and falls back to NameRawContactId when ContactId is 0. The similarity check still requires Fn to match case-insensitively before looking at nicknames, orgs, notes, simplified phone digits, email addresses, street-plus-postcode pairs and the URL string. Two null notes or two null URLs still compare equal. IsEmpty keeps its null-or-empty checks on each collection and its whitespace checks on Note and UrlString. Phone typing still switches on LocationType with IsCell checked first, and addresses and emails still map from LocationType.

Every other caller of the old accessors has to move as well: the ContactDetail-to-VCardContent conversion, TelDefinition construction (now an initializer setting TelephoneNumber), the reader's NAME, N and LABEL handling, and the writer's N and FN output. I'll search the project for any remaining Get*/Set* uses on these types, including tests and the CSV paths, since anything left over will fail to compile. The compiler is a useful net here.

The tests should cover a full round trip. Take a ContactDetail with an Id, a display name, a nickname, an organization with a job title, a note, phones of several types, addresses, emails and websites. Convert it to VCardContent and back, and assert every field survives, with the title in particular landing in the same place. A second test should convert a card whose ContactId is 0 and check that the Id comes from NameRawContactId. Existing similarity and IsEmpty tests should pass unchanged, including the case where two cards with equal names and no notes count as similar.